The HTTP GET information composer in the refinement data namespace is out of step with its sibling composers. It names its producer, its service, its trigger message and its first-packet information element through an older, scattered set of identity classes, and it registers under a WCDMA-specific producer rather than the shared refinement-data producer that the FTP download and upload composers now use. HTTP throughput and first-packet results should be attributed to the same producer as the other data composers and should be keyed by the central identity repository. Observable behaviour should otherwise stay the same.

Today HttpInformationComposer declares its dependencies through nested identity paths: `Data.IE.HttpGetFirstPacket`, `Service.Http.Get` and `Message.HttpGet`. Its producer is `Producer.Wcdma.Data`. The same service reference is passed to every per-session structure: the first-packet time, file size, message time and current throughput dictionaries, and the running-session set. The executer label filter takes the WCDMA producer together with that service. In OnActivate the choice task uses the same three identities to select HttpGetMessage, HttpGetFirstPacket and ServiceInformation.

The neighbouring composers in this namespace are being brought onto `ProducerIdentity.RefinementData`. Each also gets a dedicated service identity. FTP download moves from `MstPS` to the refinement producer and from `FTPDownload` to `FtpDownload`. FTP upload moves from `EtsiCore` and the generic `Session` service to `FtpUpload`. If the HTTP composer keeps its WCDMA producer and the old nested names, its sessions and results are labelled differently from every other data composer here. Anything that filters or groups by producer would then treat HTTP as foreign.

I am switching the HTTP composer to the same repository classes the others already use. That means `InformationElementIdentity.HttpGetFirstPacket`, `ServiceIdentity.HttpGet`, `MessageIdentity.HttpGetMessage` and `ProducerIdentity.RefinementData`. I could leave the nested names and only swap the producer, but the mix would persist. A bare `Data.IE` reference inside a namespace that ends in `Data.Data` is also unclear about which `Data` it resolves to. Using the same repository types as the sibling composers removes that ambiguity. It also keeps every composer in the namespace reading the same way.

The change has to be applied everywhere the service identity appears, not just in the attributes. That covers the five session collections and the label filter, as well as the three predicates in the composition. If one of them were missed, a session might be opened under one identity and looked up under another. Per-session state would then fail to match and throughput would silently stop being produced. The filter takes the producer plus the service directly here, not an array, and I am keeping that form.

The `NORRIRA.Decoder.Messages.Domain` and `NORRIRA.Refinement.Performance.Evaluator` imports probably existed only to supply the old nested identity classes. I am dropping them. I still need to check that nothing else in the file depends on them, for example the handler bodies further down. The HttpGetMessage and HttpGetFirstPacket types themselves still have to resolve through the remaining usings. I also need to confirm that `MessageIdentity.HttpGetMessage` and `ServiceIdentity.HttpGet` exist in the identity repository with the meaning the old names had. Any consumers keyed on the WCDMA producer for HTTP results will need a look too, since they would stop matching.

A test should pin down the declared metadata. The composer should report `ProducerIdentity.RefinementData` as its producer and should depend on exactly the HTTP GET information element, service and message identities. Behaviourally, it should feed an HTTP GET ServiceInformation start, a first packet and a progress message. It should then assert that a throughput value comes out attributed to the refinement-data producer. A ServiceInformation for another service, such as FTP download, must not start an HTTP session. The minimum-duration guard of 100 ms should still suppress a value for very short intervals.